The shared null, true and false Variant constants go by too many names across the rules, web and sys code: ajw, vNull, NULL, VOID, VT_NULL, NULL_VARIANT and UNDEFINED_VARIANT for "no value", and aju or TRUE_VARIANT/FALSE_VARIANT for the booleans. Readers cannot tell whether these are the same value or subtly different ones, and some of the names are opaque. Every place that hands out or checks for the empty or boolean Variant should use one clear, consistent name per value. Then the meaning is obvious and null inputs always yield the same empty Variant.

This class's static factory overloads, probably VariantPool's get methods, each start with a null guard. For a null Boolean, Long, Double, Float, Date, StringBuilder, StringBuffer, String, result set, Object or Variant, they return Variant.UNDEFINED_VARIANT. A non-null Boolean maps to TRUE_VARIANT or FALSE_VARIANT. Elsewhere in the project, rule actions return Variant.ajw, session-attribute helpers fall back to ajw and force aju under CommandLineSystem, form data uses vNull, the HTML interface uses VT_NULL, and other code uses NULL, VOID or NULL_VARIANT. Because one concept carries so many names, nobody can tell from a call site whether "undefined" and "null" are meant to differ.

I want one canonical name for each shared value: VARIANT_NULL for "no value", and VARIANT_TRUE and VARIANT_FALSE for the booleans. Here that means every null guard returns VARIANT_NULL, and the Boolean overload returns VARIANT_TRUE or VARIANT_FALSE. The rest of the code base moves to the same names. I prefer a single constant over keeping the aliases as pointers to one object. Aliases would leave the same ambiguity for the next reader, and code compared by reference would keep depending on which alias it happened to pick.

Before making the switch, I need to check whether UNDEFINED_VARIANT is the same instance and type as the object behind ajw and vNull. If it is a different object, every null input to these factories starts returning a different Variant. Anything that tests identity against the old constant, or treats "undefined" and "null" differently when serialising with getXMLString or reading getBoolean, would change behaviour. The same check applies to aju versus TRUE_VARIANT. The rest of the behaviour should stay the same: the Object overload still returns a Variant argument as it is, and the Variant overload still returns a non-null argument unchanged. The comments about Long.equals lookup, Double bit-pattern keys, Float widening, mutable Date keys and StringBuffer copying describe logic this rename does not touch. I also still need to find every remaining reference to the old names, including the ones in files I have not edited yet. Then I can decide whether the old fields can go or must be deprecated for outside rule code.

Tests should pin down that each null overload returns exactly the same VARIANT_NULL instance. A Boolean true or false should return the VARIANT_TRUE or VARIANT_FALSE instance, and get on a null Boolean should give VARIANT_NULL, not a boolean. Under CommandLineSystem, the session-attribute path should still treat the forced flag as true. A missing attribute should come back as VARIANT_NULL.